When a project is saved, the module IDs in the project profile come out as plain decimal numbers, for both the communication boards and the modules under them. That makes them hard to compare with the hexadecimal IDs people use for these devices, and inconsistent with the configuration bytes, which are already stored as hex. Saved profiles should write each module ID as a fixed-width hexadecimal number with a "0x" prefix.

When the save routine builds each AioBoxProfileProjectCommboard and AioBoxProfileProjectModule, it sets ModuleId to an empty string plus ModuleID.ToString(""). An empty format string gives the general format, so the ID is written in decimal, while Configs next to it goes through ByteToolsHelper.ByteArrayToHexString. I will format both IDs as "0x" plus ToString("X8"): uppercase hex, zero-padded to eight digits, so every entry has the same width and can be matched by eye against other hex-based material. Eight digits fits a 32-bit value. I still need to check the declared type of ModuleID. If it is wider, larger values print more digits, and if it is signed, a negative value prints its two's-complement form. Anything that reads ModuleId back from a saved profile probably parses it as decimal today, so the load path needs a look. It must accept the "0x" form, and ideally older decimal files too.

This file also needs a few supporting edits. It needs the BoxPconn.Tools namespace, which now seems to be where the shared helpers live, since other view models switch to it as well. It also gets private backing fields for the node view models, the menu collections, the log pane (LogMessagesViewModel), the toolbar (ToolMenuViewModel) and the tree selection command. Their short names are unclear, but the types state what each holds. A test should save a project with known IDs for a board and a module and assert the exact strings, for example that 1 is written as 0x00000001. It should also confirm that reloading the profile returns the same numeric IDs.